Several unit conversions give wrong results. Converting a delta-Fahrenheit difference to kelvin or celsius is off by a factor of 1.8 squared, because the scale is inverted. Pound-force per radian or per degree converts to newtons per radian using the inverse of the pound-force factor. Every energy-per-angle-per-volume unit other than the cubic-meter ones converts with no change in value at all. Per-liter, per-gallon, per-cubic-inch and similar inputs are therefore off by orders of magnitude. Each of these rows should convert correctly to its system unit, consistent with the rest of the table.

The table's convention is clear from the rows that already work. The scale is what you multiply a value in the listed symbol by to get the system unit. "N/deg" carries 57.29577951618 toward "N/rad", and "J/deg/m3" carries about 57.3 toward "J/rad/m3". One newton per degree is about 57.3 newtons per radian, so the factor runs from the listed unit into the system unit. Three groups of rows break that convention.

In DELTATEMP, "del F" has a scale of 1.8 toward "del K". One Fahrenheit degree of difference is 5/9 of a kelvin, so 1.8 is the inverse. It is the number you would use going from kelvin to Fahrenheit. The offset stays 0, as the existing comment says, because these rows describe differences rather than absolute temperatures. In FORCEPERANGLE, "lbf/rad" has 0.22480892, which is newtons-to-pound-force, again inverted. "lbf/deg" at 12.88 is that inverted figure times the degree factor, so it inherits the same error. The correct factors are 4.448222 for "lbf/rad" and 4.448222 times 57.29577951618 for "lbf/deg".

The ENERGYPERANGLEPERVOLUME rows are the largest problem. Every non-cubic-meter row, for both radians and degrees, has a scale of 1 (1.0 on the degree rows). The comment above them says outright that they convert with no change in value, unlike ENERGYPERVOLUME. That is simply wrong: one joule per radian per liter is a thousand joules per radian per cubic meter. The fix divides the angle factor by the volume in cubic meters. The radian rows divide 1 by the volume, and the degree rows divide 57.29577951618 by it. The volumes are 1e-9 for mm3, 0.001 for liter, 0.00001639 for in3, 0.003785 for gallon and 1e-6 for cm3. These probably match the VOLUME and ENERGYPERVOLUME entries, but I'll check that so the families stay consistent. The comment has to be rewritten to describe the new scales instead of defending the old ones.

I write the scales as expressions such as (1.0 / 0.003785) and (4.448222 * 57.29577951618) rather than as precomputed literals. That way the derivation is visible in the row and anyone checking it can see which volume and angle constants it depends on. A literal like 12.88060231359 hid exactly the kind of inversion I'm fixing. I use the angle constant from the "N/deg" row. The "J/deg/m3" row has different digits (57.296779513082), which looks suspect. It deserves its own look, but I'm keeping this change to the rows that are plainly broken. The SystemSymbol and DisplayUnit columns, and the misspelled "Footpounds"/"Footppunds" descriptions, stay as they are. Fixing them is cosmetic and separate from getting the numbers right.

One edge case is that conversions between two non-system units go through the system unit. Fixing one side of a pair that was wrong on both sides can change results that previously looked right by accident. An example is J/rad/lit to J/rad/gal, which came out as 1:1 before. Any caller or stored data that compensated for the wrong factors, for instance by pre-multiplying, would need attention. I don't expect any, but it's worth searching usages of these symbols.

Tests should pin the following conversions:
- 1 del F equals 5/9 del K, and 9 del F equals 5 del C, with zero offset.
- 1 lbf/rad equals 4.448222 N/rad.
- 1 lbf/deg equals about 254.86 N/rad.
- 1 J/rad/lit equals 1000 J/rad/m3, and 1 J/rad/mm3 equals 1e9.
- 1 J/deg/cm3 equals 57.29577951618e6 J/rad/m3.
- 1 J/rad/gal converts to the J/rad/lit figure you'd expect from 3.785 liters per gallon.

Round trips through the system unit should return the input within floating-point tolerance.